A library opened from the command line, a jump-list entry or a second start of the program needs the same version check and conversion prompt as one opened from the menu. The check should live in one place so every opening path behaves alike.

Right now the shell's two open paths, opening a known library path and picking a folder through the dialog, call a local CheckLibraryVersion. A false result means the library must not be opened, for example when conversion is refused. The application-level startup paths (the library named on the command line, or handed over by a later instance) probably have no route to a check that lives on this class, so I want one shared version on App that both sides call. It takes the calling window as its first argument, probably so any conversion prompt has an owner, and here I pass this.

The call sites keep their gate: only on true does _libraryProvider.OpenLibrary run, or _appModel.LastOpenLibraryFolder get updated in the folder-dialog path. I still need to remove the local method and check other callers. A test should pin down that a refused conversion leaves the library unopened and the last-open folder unchanged, on both menu paths and the startup path.